Several question types on the student recognition form (Öğrenci Tanıma Formu) produce broken HTML. In matrix-style questions each radio button's name is keyed only by the column, so answers from different rows interfere. The ID is also reused across rows. Multi-text questions tag their inputs with the option description instead of the question ID. The free-text box next to a "show as text" radio option duplicates the radio's ID and puts its saved value outside the input. Also, the required-field check keeps state from earlier submissions. Answers should be grouped, restored and validated correctly.

In the matrix renderer, each radio gets `id` and `name` both set to the column ID (`sutun["ID"]`). That makes the name the same for a given column in every row, while different columns in one row get different names. So a row doesn't behave as one radio group, and the same column in different rows clashes. The fix is to key the name by question and row, `{soruId}_{satirId}`, so each row is its own group. The id becomes `{satirId}_{sutunId}` so it is unique on the page. The value stays the column ID, and the existing `data-satirId`/`data-sutunId` attributes still carry what the saving code probably reads. I need to check whether any client script selects these radios by the old id or name before I change it.

In the multi-text renderer, the second format argument feeds `data-soruId`, but it is passed `row["SecenekAciklama"]`. That puts the description text where the question ID belongs, so whatever groups answers by `data-soruId` gets garbage. Passing `soruId` is the obvious fix. The label's `for` still points at the option ID, and the input's id is unchanged.

For radio options with `MetinAlaniOlarakGoster`, the companion text input uses the same id as its radio, so `label for` and any getElementById lookup become ambiguous. It also writes the encoded saved text as element content, which an input ignores, so saved text never shows. I'm giving it the id `txt_{optionId}` and moving the encoded value into the `value` attribute. The name stays the option ID, so any posted-field lookup by name still works. Script that finds the text box by the radio's id will need updating, which is worth checking.

`IsZorunluAlanlarGirildi` only ever sets `GirisYapildi` on items in `ZorunluSorular`. If that collection lives across postbacks, one earlier valid submit leaves flags true and later empty submits pass. Resetting every flag to false at the start of the method makes each validation start clean; I prefer this over rebuilding the list.

Tests should check these things:
- Matrix rows render distinct radio groups with unique ids.
- Multi-text inputs carry the real question ID.
- The text box shows its saved value.
- Submitting empty after a valid submit fails validation.